The spinning loading indicator in the wait box is not anchored at its centre. It sits offset from the spot it is placed at and probably swings around a corner instead of turning in place. It should be centred in the box and spin around its own middle, because the wait box is shown during slow operations such as purchases.

The wait box builds its indicator with the three-argument form of AnimatedSprite.createTexturedSprite, passing only a name, a 0.6 by 0.6 size and the LoadingIndicator material. It then adds the LoadingIndicator component, parents the sprite to the box and sets its localPosition. That call leaves the anchor to the default, which is probably not the centre. As a result the quad's origin is not its middle. The component likely rotates the transform, so any off-centre pivot shows up as wobble, not just an offset. Shifting localPosition would fix the resting spot but not the rotation, so the pivot itself has to move.

I will call the fuller form that FBlogoutDialog already uses for its photo sprite, passing false and an anchor of (0.5, 0.5). I still need to check what the false flag controls and that false keeps the current behaviour here. The localPosition offsets may need a second look once the pivot moves. A check should confirm the indicator is centred where it is placed and stays in place while spinning.